The code graph built from an AL workspace loses structure that the source plainly has. Objects hang loose, with nothing saying which module or app they belong to. The triggers of a page field, user control or action, and of a report data item, are filed straight under the object, so two OnValidate triggers on different fields of one page look like siblings with no owner. Usage and call nodes also have no local key to identify them within their parent. The graph should show modules holding their objects, and these controls, actions and data items holding their triggers, so that queries and reports can say where code actually runs.

Today `WriteDeclarations` writes the object node and then, for each procedure or trigger that `FindDeclarations` turns up, one edge from the object node with `EdgeLabel.Procedure` or `EdgeLabel.Trigger`. `FindDeclarations` walks the syntax through `Parts`, and `Parts` only follows properties whose names start with "Item": tuple members and union cases. Page controls, actions and report data items carry their names and trigger lists in ordinary named fields, probably as F# records, so the walk may never reach triggers nested there. Nothing about modules is written at all, even though every item the translator handles knows its `ModuleId`.

For modules, I want one node per distinct module among the objects. I write these once in the setup block where the database commit node is written, keyed by the module's Guid with its id as a property, and keep them in a frozen `moduleIndex`. The C/AL index has no modules, so I write them only when the symbol index has object nodes. The lookup in `WriteDeclarations` then has to be a `TryGetValue`: with no matching module node, the object simply gets no `ContainsObject` edge. `WriteDeclarations` needs the module id, so its caller passes `item.ModuleId`.

For trigger owners, one option is to special-case page and report syntax in `WriteDeclarations`. But the recursive walk already exists, so I thread an optional owner through `FindDeclarations` instead. At each node it passes down `Owner(node) ?? owner`, which means the innermost field control, user control, real page action, file-upload action or report data item wins, and anything outside them keeps the inherited owner, or none. Each declaration carries that owner along. In `WriteDeclarations` I create the owner node lazily when the first trigger under it appears, key it by the start index of the owner's name so later triggers of the same control reuse it, link it from the object with `Contains`, and hang the trigger from it instead of from the object. Owner nodes get a name, position and local key, matching how declarations are placed. Declarations with no owner keep going straight to the object node.

`Parts` must also follow record fields, which I recognise by `CompilationMappingAttribute`, still only for types in the syntax namespace. This is the riskiest part. It widens the walk for every object, so procedures that were out of reach before may now turn up, possibly inside controls. Statements and expressions still stop the recursion, so bodies are not walked twice. The name properties that `Owner` reads must be the same identifiers whose positions stay stable, or the owner keys will collide.

Usage and call nodes written in `WriteCalls` also get their position as `LocalKey`, so they are keyed like the other children of a caller. I need to check that whatever consumes local keys can handle identifiers keyed this way.

For tests, `WithAlIndex` takes an extra data folder so a test can add a page and a report with field, action and data-item triggers alongside the base AL files. I'll pull the on-prem usage rows into a helper so other tests can call it. The tests should pin down several things: that the module node contains each object; that two triggers of one field share a single owner node under the object; that triggers of different controls get separate owners; that a trigger inside a nested data item goes to the innermost one; that object-level triggers stay directly under the object; and that the existing flow and usage-report results are unchanged.